Closing the player info page skips its exit animation. The page has an Animator with Show and Hide states, but pressing Quit makes it vanish at once instead of playing Hide first. Pages should animate out whenever they have a Hide state, and a scene test should prove this for the player info page: still visible just after Quit, gone once Hide has finished.

In PageBase, the hide path plays Hide only when `_pageAnim.HasState(0, 1)` holds and the animator is enabled. That second argument is the literal 1 where a state hash belongs. No real state hashes to 1, so the check fails and the page is hidden straight away. The fix is to ask for `Animator.StringToHash("Hide")`, matching the `Play("Hide", 0, 0f)` that runs next. I'm keeping the other guards as they are: the enabled check, the clip length read from `GetCurrentAnimatorStateInfo(0)` right after Play, and the 0.03 trim on the delayed call. A page whose animator has no Hide state still falls through to an immediate hide.

To test it, the test scene's PlayerInfor page needs an animator with Show and Hide states of 0.3 each, so the hide can be seen. The settings test then screenshots ButtonQuit right after clicking it, where it must still be there, and again after waiting 0.5 s, past the 0.3 s clip, where the screen of ButtonQuit must be empty. Since Play now really runs, the chest test should also assert that no "State could not be found" warning shows up. That warning would mean some animator is sent a state it lacks.